When a handler under test opens a dialog or message box that the test harness does not answer, the test hangs forever instead of failing. A single broken job can stall the whole UI suite, and nothing tells which window was stuck. Every such dialog should instead be closed after a fixed time, and the test should fail with a message naming the window and its text. This should also work for tests that start the program through its real entry point without the usual harness, where no dialog is expected to stay open.

Today the Harness owns a WinForms timer with a 100 ms interval. On each tick it walks every visible open form. Message boxes are closed and their text goes into Messages. A file dialog gets the pending fileDialogAnswer. A form type registered through When gets its answer posted with BeginInvoke, once and only when Idle says so. Anything else is left alone. Because Call runs the handler on the UI thread and the handler blocks in ShowDialog, an unanswered dialog never returns. So does a registered dialog whose answer does not close it, or one that never reaches IDLE. The test then simply never ends.

I also want a test that runs Program.Main to check the start-up settings file. That path cannot use Harness, because Harness builds its own MainForm and server. It still needs protection against a dialog that would block Main forever. So the timing protection has to live apart from the answering logic. I am splitting it into a base class, Watchdog, which owns the timer. It records when it first sees each visible modal form, and closes any that is still open after a 30 second bound. Before closing, it keeps a description built from the form's type name, the bound and the form's text. Harness derives from it and overrides a virtual Answer(Form) hook with its current logic. The base hook does nothing, because in the plain start-up run dialogs must close by themselves.

I close the form rather than throw from the tick. The tick runs inside the modal message loop, so an exception there would land in the application's thread exception handling, not in the test. Closing lets ShowDialog return and the handler unwind normally. Check() then asserts that nothing was stuck, and the message carries the kept description. Harness.Call invokes Check after each call, so existing tests get the protection without edits. The start-up test calls watchdog.Check() once Main returns.

I narrow the scan to forms that are both Visible and Modal. The main window is visible but not modal, and it must never be timed out or handed to Answer. Message boxes and ShowDialog forms are modal, so Harness still sees everything it answered before. The message-box text lookup through msgbox_text moves into a shared static Text helper. The base uses it for the stuck description and Harness uses it for Messages. Dispose becomes virtual: the base stops and disposes the timer, and Harness's override calls base first, then closes the main window and the server as before.

Edge cases: message boxes are closed on the first tick, so under Harness they never reach the bound. A registered answer still runs only once because of answered, so a dialog it fails to close is caught by the watchdog. So is one that stays busy and never becomes IDLE. The opened dictionary holds every modal form seen for the life of the watchdog. That is fine for one test, since each test builds a new one. The bound and the timer run on the same thread as the handler, so the check only fires while the modal loop is pumping messages.

A test should pin down that a handler which opens an unanswered dialog fails within the bound, with the dialog's type and text in the failure. Answered dialogs and message boxes must still behave as before, leaving Messages unchanged. Running Program.Main under a bare Watchdog must return, with Check passing when no dialog appears.